When an import fails the column check, the error message appears but the import routine keeps going. It goes on to reload and merge rows as if the import had worked. Separately, when a row's OA_TransactionsID cannot be found, the error code and description written back onto that row are often wrong or missing. They are looked up using the row's position in the imported table, not the error that was just recorded. After a failed column check the import should stop, and each failing row should show its own error.

At the end of the column check, the code calls MyVELVETRO_Tools.ShowErrorMessage when errors remain in the list. Then it falls through into the step that reloads only the rows saved by this import so they can be merged into the grid. When the column check has failed, nothing sensible was saved, so the reload and merge should not run. The fix is to return right after showing the message. That stops the error dialog from being followed by a misleading refresh of the grid. I still need to look at whether anything after that point, such as cleanup or restoring a cursor, has to run on the error path as well.

The per-row problem sits in the two places in fillPropertiesFromImportRow that handle a missing OA_TransactionsID. Each calls ActiveDatabase.ErrorAdd, then reads ErrorNumber and ErrorComment at index ImportedDataSet.Tables[0].Rows.IndexOf(row), then clears ErrorDataTable. The error table is cleared after every failing row, so it never holds one entry per imported row. Using the row's index in the import table is simply the wrong index. For the first row it happens to point at entry 0, which is why it can look correct. For any later row it points past the end, or at an entry left over from the column check that was never cleared.

The error just added by ErrorAdd is the last entry in the table, at ErrorDataTable.Rows.Count - 1. Reading that index ties the code and description to this row's own error, whatever else is in the table. I prefer that over assuming index 0. It still works if column-check errors remain in the table, which the comment near the top says can happen. It probably assumes ErrorAdd appends to the end, which is worth confirming. Both copies of the block need the same change.

A test should import a file where a later row, not the first, has an unknown OA_TransactionsID. It should check that this row gets error 51195 and its matching description, and that the rows before it are unaffected. A second test should force a column-check failure and confirm that no reload or merge into the grid happens afterwards.